The BHYT lab-results report comes back empty or incomplete. In the part of the query that covers services without separate test indices, the machine code ("Mã máy") does not resolve to the service's own machine code. The failure is also hidden, because the catch block swallows every exception. The report should list these services with their correct machine code, and a failing query should surface an error instead of looking like "no data".

The report query is a UNION ALL of two SELECTs. The second branch outputs one row per service (Clinic_KhoanMucCanLamSang joined to the ticket, patient, service E and doctor F), with NULL for the index code and name. Yet it takes "Mã máy" from G.MaMayXN. In the first branch G is the index table, filtered by G.Ten IS NOT NULL. In this branch the alias G is probably not joined, or at least is the wrong source. The service row E already carries its own MaMayXN, so I point the column at E.MaMayXN. That matches E.Ma and E.Ten in the same SELECT and needs no extra join. I still need to check that the service table has a MaMayXN column with that name.

The real reason this went unnoticed is the empty catch (Exception) around the query. A bad column reference makes the report quietly return nothing. I add a bare throw; so the original stack trace is kept and the existing finally still runs for cleanup. Callers of this method may now see exceptions, so I'll check how they handle them. A test should run the report over a date range that includes a service without indices and check that the row appears with the service's machine code, and that a forced query error propagates.